The Quizzer settings and results code uses its own hard-coded values where the rest of the app has shared ones: its own settings file path, a bare number to return to the database manager after a quiz, and literal 'O' and 'X' for right and wrong answers. The letter colour is also saved in a different format from the tile colour, even though both are read back the same way. It should use the shared app-wide values so Quizzer stays consistent with the other screens, and settings should save and reload reliably.

Right now Quizzer builds its settings path from the literal "/Settings/QuizzerSettings.txt". The quiz-complete back button calls wordCrow.OpenApp(0, true, false), and WordResultCode marks answers with 'O' and 'X'. WordCrow already has shared names for these: the settings folder, the Quizzer settings file name, the database manager app index, and the tick and cross characters. I'll use them so a change to the folder layout, the app order or the result symbols is made in one place. The '-' for skipped and ' ' for unknown stay as they are. I need to check that SETTINGS_FOLDER includes its leading slash, because the path is built by plain concatenation with the ".txt" extension added in Quizzer.

The actual bug is in SaveSettings. It writes tileColor with Utility.ColorToString but writes letterColor by hand as r_g_b. LoadSettings reads both back with Utility.StringToColor. The hand-built form probably doesn't match what StringToColor expects, for example if ColorToString also writes alpha. Writing letterColor with ColorToString makes the save and load symmetric. One edge case is settings files already on disk in the old r_g_b form. Whether StringToColor copes with those still needs a look. If it throws, the catch only logs the message, so the load stops partway.

In LoadSettings, the sr.Close() at the end of the try is redundant if the reader sits in a using block, which is probably the case. I'll confirm that before dropping it, so the reader is still closed when a parse throws. A test should save settings with a non-default letter colour, reload them, and check that letterColor, tileColor and hangtime come back unchanged. It should also check that WordResultCode returns the shared tick and cross characters.